Payment card track 1 data whose name field has no space, such as "^NOVAK/JAN^", makes the parser throw instead of returning the cardholder. Such cards should parse normally, with the first name ending at a space after "/" or at the next "^".

Today the first name is cut from `_lines[0]` using `IndexOf(' ')`, the first space anywhere on the line. If there is no space, that returns -1, and the `Substring` length for `FirstName` turns negative and throws. A space that comes before "/" causes the same failure. The comment already warns about this, but nothing in the code guards against it. A track like "B4111111111111111^NOVAK/JAN^2712…" has no space at all, so it always fails.

I want to limit the search to the name field. I'll find the next '^' after `secondLineSeparatorIndex`, or use the end of the line if there is none. Then I'll look for a space only within that range, and fall back to the '^' position when none is found. This keeps the current behaviour for names padded with a space and never crosses into the expiry data. I'll add a test with the space-free track to `ParseData_ReadsEachLayout`. It should pin down "Novak", "Jan" and the card number.